In the money transfer beneficiary list, scrolling past a beneficiary with a non-bank, non-standard transfer method makes later bank or other rows lose their transfer-method icon, country flag and beneficiary image. Every row should show the images that belong to its own method, whatever the row showed before.

The bind method branches on the beneficiary's transfer method. The final else branch formats the account number as a UAE phone number and hides _transferMethodImageView, _countryFlagImageView and _beneficiaryImageView. No branch ever sets them visible again. The existing comment admits this, so a recycled view holder that once bound that fallback case keeps its images hidden for any later beneficiary, such as a BANKTRANSFER one.

The fix I want is to reset state at the start of each bind. I'll make all three images visible right after reading bankDetails and transferMethod, before any branch runs, and let the fallback branch hide them again. That is simpler and less fragile than adding SetVisible calls to every other branch, which could miss one as branches are added. I'll pass the same trailing false argument the branch uses and update its comment. A test should bind the fallback case and then a bank beneficiary on the same holder, and check that all three images end up visible.